Friends cannot see how far a signed-in player has got. Progress is saved only on the device. When a logged-in player's progress is saved, their furthest unlocked level should also go onto their record on the SDK backend, so that friends can read it.

Today the progress store only loads progress. The handler that saves progress writes it straight to LocalStorage for the current account, so nothing reaches the backend. I want a single save entry point in PlayerProgressStore. It always writes "playerProgress" locally, and when IsLoggedIn is true it also sends a PUT to users/{0}/level with the furthest node id. The furthest node is passed in as a plain int so the store stays free of the game's controller. The handler can supply it from GetLastUnlockedNodeId.

The local write comes first and does not depend on the network. A failed PUT only logs a warning, so an offline or rejected call never loses progress. Offline (guest) players send nothing. The handler's saveProgress has to call the new method. It currently saves under PROGRESS_FILE, and I still need to check that this equals "playerProgress". A test should check three things: a guest save only writes locally, a signed-in save sends the level PUT with the right id in the JSON body, and a server failure still leaves the local data saved.